The gradient generator saturates at 1 once a sample is more than one unit along the line from point1, so on a longer segment all deeper samples look the same. It should return the distance along the line, limited to the segment, so depth-based selection works across the full depth.

GetValue takes the dot product of the sample offset with m_diffVector and divides it by m_diagonal. Because m_diffVector is not normalised, that quotient is already the distance from point1 projected onto the line. With endpoints (0,0,0) and (2,0,0), x = 0.5 gives 0.5. The code then clamps this to 0..1. Past one unit, every sample reads 1, and the remaining length of the segment carries no information. The fix is to clamp to 0..m_diagonal, so samples beyond point2 read the full length and samples behind point1 read 0. I keep the projection as it is and only change the upper bound. The trailing Lerp(0, 1, phi) simply returns phi, so it passes the larger range through unchanged.

The Select test needs updating. On a z gradient of length 4 with bounds 0.5..1.0, z = 0.75 still selects the second source. At z = 3 the value is now 3, which is out of range, so the first source wins. Callers that assumed a 0..1 output need checking, probably including the map's depth usage.